Our primitive helpers have no culture-aware way to parse text into a number type or to format a primitive back to text so the two agree. There is also no lenient conversion of an arbitrary value to a nullable long, and PrimitiveEquals cannot be called fluently on a Type. Callers hand-roll these conversions inconsistently, so values may not round-trip.

Today PrimitiveEquals is a plain static method taking the Type as its first argument, and parsing or formatting of primitives is done ad hoc at call sites. I am adding a generic As<T> constrained to IParsable<T> that calls T.Parse with the given culture. Bad text throws rather than returning a default, so errors surface. SerializePrimitive uses IFormattable.ToString(null, culture) when it can and falls back to ToString otherwise, which is why it returns a nullable string. I keep this separate from the switch in WithQuery, which is fixed to invariant culture and specific to HTTP query strings. Adding `this` to PrimitiveEquals lets me write type.PrimitiveEquals(a, b), and existing static-style calls still compile.

ToLong returns null for null and passes a long straight through. For anything else it converts to invariant text and tries long.TryParse with NumberStyles.Integer, so an int or a numeric string converts, while 3.5, "abc" or a bool give null. Tests should pin these: As<decimal> under a comma-decimal culture, As throwing on bad text, ToLong for int, a long, a fractional double and junk text, and that a double formatted by SerializePrimitive parses back with As<double> under the same culture.